Receipts rendered to bitmaps on Android print with missing or displaced text. When a text block wraps onto several lines, the last line is cut off: with three lines the final one is drawn below the bottom of the image. Columns in the description-list and table layouts vanish or are clipped when the line is centred, because they are drawn at a negative horizontal position. A 30 px image is also used regardless of screen density. Every line and every column should appear inside the image for LEFT, CENTER and RIGHT alignment on any density.

Text is drawn onto a canvas sized for the number of lines. The vertical baseline for line i is currently canvas.Height / 2 + lineHeight * i. That works for one line, where the canvas is about one row high, but with more lines it starts from the middle of the whole canvas instead of the middle of the first row. The existing comment spells it out: three lines at 108 px put the baselines at 54, 90 and 126, so the third line lands outside the bitmap. The DrawTextOnCanvas helper has the same formula in its multi-line branch, and uses canvas.Height / 2 for the single-line case.

The fix is to anchor the first baseline at lineHeight / 2 and step down by lineHeight, which gives 18, 54 and 90 for the same 108 px. I'm applying this both in the measuring loop and in DrawTextOnCanvas, including its single-line path. For a single line on a canvas one row high, lineHeight / 2 and canvas.Height / 2 are probably the same value. Using lineHeight there keeps the helper consistent even if the canvas is taller than the text, as it can be when the helper draws one column into a shared row bitmap.

Separately, one code path creates its bitmap as WIDTH_DPI_96 by a hard-coded 30 px, while the text it holds is probably scaled by density. I'm making the height (int)Math.Ceiling(density * 30). Rounding up means a fractional density never trims the bottom pixel row. The density variable already needs to be in scope there, which I should confirm.

The horizontal problem is in the column offsets. For LEFT the offset is added to the anchor, and for every other alignment it is subtracted. In the DescList layout, with width 600, the offsets are 0, 240, 358.8 and 477.6 px. In the table layout they are quarters of 600. With a CENTER anchor of 300, subtracting 477.6 gives a negative x, so the value column disappears. Clamping to zero would keep text in bounds but pile several columns onto x = 0 on top of each other. Halving the offset for CENTER keeps the columns apart and in order: the largest DescList offset then gives 300 − 238.8 = 61.2, and the table's 450 gives 75. RIGHT keeps the full subtraction, since it anchors from the far edge.

The same two-way ternary is repeated in the DescList columns, the table columns, and one earlier DrawTextOnCanvas call. So I'm adding a private helper that takes Align, resPosition and the offset and returns the column x, and replacing every copy with it. This keeps the three alignments consistent and leaves one place to adjust later. The comments that describe the offsets should say that CENTER halves them. The comment on the earlier call should say the value now stays inside the bitmap. Columns past the fourth remain ignored, as before.

Tests should pin down a few values. For a three-line block at 108 px, the baselines should be 18, 54 and 90, all inside the height. For CENTER at anchor 300, every DescList and table column x should be non-negative and strictly decreasing. For LEFT and RIGHT, positions should be unchanged from the current arithmetic. The density-scaled bitmap height should equal the rounded-up product. A visual check on a real printer would also be worth doing, because a baseline at half a row leaves limited room above for tall glyphs.